The MenuSceneMain.MenuState enum is moving from all-caps member names (HOME, NONE, PVP_TOP) to PascalCase (Home, None, Pvp_Top). The shop state still uses the old HOME name, so it will stop compiling. It must use the new name and behave exactly as it does now.

The shop state sets m_NextState to (int)MenuSceneMain.MenuState.HOME and then calls StateOut in two places. The first is when m_ShopObject.IsFinishRequest() is true. The second is in the parental-check cancel path, after m_ParentalCheck is destroyed. Other states are switching to the PascalCase members: the help screen compares against None, the PvP matching screen goes to Pvp_Top, and the new tutorial and party-setting code already uses None, Home, Mission and TutorialGachaTop. Once the enum is renamed, HOME no longer exists, so these references break the build.

The fix is to swap HOME for Home in both places and change nothing else. Keeping the old names as aliases would leave two spellings in use and go against the new code. Because the cast to int and the state flow do not change, the behavior should stay the same, assuming the enum values are unchanged. Any other files that still use the old names need a project-wide search. A full compile is the real check. Beyond that, a test that shop finish and parental-check cancel both land on Home would cover it.